The audit-trail builder loses changes to BOOLEAN fields. When a BOOLEAN field changes, it is first flagged as an update, but a later type check resets it, so the change is never recorded. INTEGER and DOUBLE fields have a second problem: if the old or new value is empty (for example, a field set for the first time or cleared), the comparison throws instead of logging anything. Every method that builds these audit entries should record BOOLEAN changes correctly and should treat an empty INTEGER or DOUBLE value on either side as a change, without failing.

In each of the five places that turn ALIST entries into audit operations, the code has a BOOLEAN block that sets stroperation to "UPDATE" and builds stroperationdesc when the values differ. That block is followed by a separate if/else chain for INTEGER, DOUBLE and STRING. The chain is not joined to the BOOLEAN block. Its own comment says its final else runs for any type that is not INTEGER, DOUBLE or STRING, and for equal values. So every BOOLEAN field, changed or not, falls through to that final else after the BOOLEAN block has done its work. That else is almost certainly the branch that clears the operation, which means a real BOOLEAN change is overwritten and never logged. I still need to look at what the final else does in each method to be sure.

The INTEGER and DOUBLE conditions call Convert.ToInt32 and Convert.ToDouble on OLD_VALUE and NEW_VALUE directly. An empty string makes those conversions throw a FormatException. That is the normal case when a numeric field goes from blank to a value or the reverse, so the whole audit build fails for that record.

The BOOLEAN fix is to join the two blocks. I will make the INTEGER test an else-if of the BOOLEAN test, so a BOOLEAN field never reaches the numeric, string or fallback branches. Once joined, the BOOLEAN block has to handle its own "no change" case, because the shared fallback no longer reaches it. I will give the inner BOOLEAN check an else that clears stroperation and stroperationdesc and blanks OLD_VALUE, which is probably what the final else already does for the other types. I could instead add a "not BOOLEAN" guard to the chain's final else, but that keeps two independent chains that are easy to break again. Joining them makes the type dispatch read as a single decision. I will also update the comment above the chain so it describes the joined form.

For the numeric conversions, I will add string.IsNullOrEmpty checks on both values before the Convert calls in the INTEGER and DOUBLE conditions. The || short-circuits, so no conversion runs on an empty value, and an empty value on either side counts as an update. I could wrap the conversions in TryParse instead, but that would quietly treat unparseable text as equal or unequal depending on how I wrote it. The narrower check only fixes the blank case and leaves malformed input behaving as it does today. Whitespace-only values are not caught by IsNullOrEmpty and would still throw, so I am noting that as a limit of this fix.

The same edit goes into all five methods, including the two that append ADD_DESC in parentheses and the one that only sets stroperation when it is still empty. That last method deserves a second look. The new BOOLEAN "no change" else sets stroperation to "" unconditionally, and I need to confirm this matches what its existing final else already did for equal values, so that nothing set earlier in that method is newly wiped.

Tests should cover the following cases. A BOOLEAN field whose value changes yields "UPDATE" with the expected description, including the ADD_DESC suffix in those two methods. A BOOLEAN field with equal values yields an empty operation and an empty OLD_VALUE. INTEGER and DOUBLE fields with an empty OLD_VALUE or an empty NEW_VALUE produce an update without throwing. Equal non-empty INTEGER and DOUBLE values still produce no operation. STRING and unknown types keep their current results.